The Step constructors in TutorialStepsScenarios hard-code a 350 by 350 tap zone as their default size. The controller that actually draws and checks the tap zone probably has its own idea of a default. If the two drift apart, tutorial steps that rely on the default end up with a tap area that doesn't match the rest of the tutorial. The default tap size should have one source of truth that lives with TutorialController. In the same file, the Facebook page-selection case uses a variable named after an unrelated marketing popup, which misleads readers and should be renamed for clarity.

Both hand-bearing Step constructors, the plain Hand one and the TextAndHand one, default tapSizeX and tapSizeY to the literal 350. The doc comment says the tap size defaults to 350 by 350. Nothing ties this number to TutorialController, even though the controller is what consumes the tap zone. I want the default owned there, so I'll point these optional parameters at constants on TutorialController, DefaultTapZoneSizeX and DefaultTapZoneSizeY. For that to compile as optional-parameter defaults in C#, they must be const (compile-time) values, not static readonly fields. I still need to confirm they exist on the controller and that they equal 350, so existing steps that omit the sizes keep their current 350 by 350 tap zones. The doc comment stays accurate as long as the value does not change.

I considered adding a local constant inside TutorialStepsScenarios instead. That would still leave the controller and the scenario file able to disagree. Putting the value next to the code that uses the tap zone is the better home. Callers that pass explicit sizes are unaffected. Callers relying on defaults get the controller's value, which is the intent.

The second piece is purely cosmetic. In the TransformType.FacebookSelectPageOkButton branch, the FacebookChoosePagePopup found via FindObjectOfType is stored in marketingActionsStuffPopup3. The name is probably left over from copying a neighbouring case. I'll rename it to facebookChoosePagePopup. The null check, the GetConfirmButton call and the assignment of OnChoosePageClick to ExecutionAction keep exactly the same behaviour. The name is scoped to the whole switch block rather than to that case, so it must not repeat a name declared in another case.

For testing, a step built without size arguments should report a 350 by 350 tap size. The Facebook page-selection step should still locate the confirm button and fire the choose-page action.